When the component runs with a count of 10, the "24 have been used" remark is added five times instead of once. That repetition clutters the component's messages. The remark should appear exactly once per solution, with the outputs unchanged.

Right now the test accepts that the component emits five identical remarks containing "24 have been used". It checks that every remark matches and that there are exactly five of them. The count of five lines up with the five boolean outputs (true, false, false, false, false). So the message is probably raised once per iteration or per output item, not once per solve. Reporting the same fact five times adds noise for users and no information. I want the remark raised a single time, probably by moving it out of the per-item path in the component's solve logic. That part still needs a look.

The test should pin this down with Assert.Single on the remark list plus Assert.Contains on that one message. Then any duplicate fails. The boolean output list and the point near (1.5, 0, 0) should stay exactly as they are. That proves only the messaging changes and the computed results do not.